The HUD panel and other UI panels set font colors with bare integer indices such as 3, 6 and 9 passed to SetColorMaterial. Nobody can tell which color an index means without looking it up. Changing the palette means hunting down every literal across the panels. Colors should be referenced by meaningful names defined in one shared place, and the current on-screen appearance must stay unchanged.

Right now PanelHud initializes colorLowerLine to 9. It calls SetColorMaterial(6) on fontSPMText2 and SetColorMaterial(3) on fontName, with a comment calling the calls a hack because later colors overwrite them. The same indices appear elsewhere: 3 for ordinary text, 6 for green labels, 9 for HUD lines, 5 for the greyed-out unaffordable merc entries and 0 for white. The indices are probably positions in a material array owned by the font factory, so their meaning lives only in that ordering.

I'll add named integer constants to GameConfiguration, since that class is already the shared settings spot, and use COLOR_TEXT, COLOR_GREEN, COLOR_HUD, COLOR_GREY and COLOR_WHITE everywhere. An enum would give more type safety, but SetColorMaterial takes an int and the colorLowerLine field is int, so an enum would force casts or a signature change. Constants keep every call site compiling unchanged. Each constant must equal the literal it replaces exactly: TEXT 3, GREEN 6, HUD 9, GREY 5, WHITE 0. Otherwise panels silently change color. The "hack" comments stay; this is only renaming. I still need to grep the other panels for remaining literal indices. A test, or at least a visual check, should confirm the constant values and that each panel renders identically.